The options dialog code names two unrelated locals `tmp`: one holds the parsed frame rate, the other the MPEG4 minimum compression. The generic name makes the validation and quality-mapping logic harder to read and review. Descriptive names are wanted, with no change in behaviour.

When applying options, the code parses `cbFrameRate.Text` into a float called `tmp`. If parsing fails, it throws an `ArgumentException` carrying `lbFrameRate.Text`; the range check would throw the same, but its condition can never be true. Otherwise it assigns the value to `options.FrameRate`. Later, when `rbMPEG4` is checked, another `tmp` of type uint takes `options.MinCompression` and is switched on to pick `cbQuality.SelectedIndex`. Both names hide what the value means. I'll rename them to `frameRate` and `minCompression`, since each name then matches the option it feeds.

This is purely a rename. I'm keeping the conversion, the exception message, the range condition and the switch cases exactly as they are. The range condition itself still deserves a separate look. Neither new name clashes with another local or with a member in these methods as far as I can see, but I'll confirm it compiles. No test is needed beyond checking that the behaviour is unchanged.